When the client switches out of its regular window, the saved "maximized" preference is never updated. Instead, the code reads the old stored value and maximizes the window to match. A window that was maximized is therefore not remembered correctly, and the window can end up maximized when it should be in its normal state. Separately, saving client settings can leave the service client undisposed if the call fails. Both should behave predictably.

In the block that stores the regular window geometry before saving MiniMode, the code records Left, Width and Height. It then reads Settings.Default.RegularMaximized and sets WindowState from it. The direction is backwards: the setting is consumed instead of written. Whether the user had maximized the window is lost, and the window gets pushed into the old state. I want to capture RegularMaximized from the current WindowState (true when it is Maximized) and then always set WindowState to Normal. The settings then reflect what the user actually had, and the window leaves the maximized state before the mode change. Settings.Default.Save() still runs after MiniMode is written, so the new flag persists. The code that restores the regular layout later probably reads RegularMaximized, and that restore path still needs a look. A test should start from a maximized window and from a normal one, and check that the stored flag matches each case and that WindowState ends as Normal.

In the settings-save handler, the EvtelioOnlineSvcClient is created, used, and closed. If AccountSetClientSetings throws, Close is skipped and the client is never released. Wrapping the client in a using block disposes it on the exception path too, while the existing catch still shows errorSavingProfile. I keep the explicit Close inside the block so the normal path stays as it is.